The car park model's opening, detection, lighting and ventilation routines use throwaway local names such as num1, num2, index, index1, valeur and num. Someone checking these methods against the regulatory method text cannot tell at a glance whether a value is an opening hour, a closing hour, the legal hour of the day, the day of the year or the current simulation step. I want these locals to carry meaningful French domain names, consistent with the rest of the engine, so the code can be reviewed against the method. Results must not change.

In the part of the constructor that sets schedules for the Bureau and Commerce usages, two ints named num1 and num2 hold the opening and closing hour before they go into m_PlagOse and m_PlagOwe. The opening and detection checks store Cadenceur.Heure_Legal.Valeur in index or index1. The lighting and CO methods store the same value in valeur. Calcul_Pvent_Parking_Ferme_Habitat_Regule reads the day of year, the simulation step and the legal hour into index1, num1 and index2, and Run keeps the simulation step in num. Nothing in these names says what the value means. For example, "index" suggests an array position, but in the opening check it is an hour compared against a range.

The logic is correct. The only problem is readability, so I will rename locals and change no expression. In the two schedule branches the pair becomes heureOuverture and heureFermeture. Everywhere Heure_Legal is read, the local becomes heureLegale, including the m_Fh and m_Rmvtpl lookups. The day of year becomes jour_annee, to match Cadenceur.Jour_annee, and the simulation step becomes pasTempCourant wherever T_Simul is read. I am leaving the loop counters index2 and index3 in the detection method alone. They really are pair indexes into the flat m_PlagDse and m_PlagDwe arrays, and renaming them adds nothing. I considered reading Cadenceur.Heure_Legal.Valeur inline at each use instead of keeping locals. I rejected that because it makes the range comparisons longer, and it would stop being a pure rename.

Each rename stays inside one method, so the repeated name heureLegale across methods cannot collide. Both schedule branches declare heureOuverture and heureFermeture, but each set lives in its own else-if block, just as num1 and num2 did. Some locals look unused after their declaration. In the Habitat_Regule method the step value is never read. In Calcul_Pvent_Parking_Ferme_Hors_Habitat, the lines after the declaration still need a look: if anything there still refers to num, it has to be renamed too or the build breaks. I will rename these locals rather than delete them, so the reads from Cadenceur stay as they are and this stays a rename with no behaviour change.

The existing comments already talk in these terms, such as the weekend range, the hour, and the current simulation step. After the rename they line up with the code, so they do not need rewording. The exception message for unsupported usages and the output arrays O_Wecl_parking and O_Wvent_parking keep the same text and indexing. Only the name of the index variable in Run changes.

There are a few edge cases to keep exact while editing. The range tests must stay half-open, with the start included and the end excluded. The Commerce Sunday override must still force m_Ouv to 0 ahead of the weekend range. The day-table lookup must keep its minus-one shift, since Jour_annee starts at 1. It is easy to slip when swapping names inside conditions like `m_PlagOse[0] <= heureLegale && heureLegale < m_PlagOse[1]`, so I will compare each condition to its old form.

A test should show that outputs are identical to before. It should run an office case and a retail case over a week. That run should check that office weekend hours give m_Ouv = 0 because of the {0,0} range, that retail is open from hour 8 until just before 23 on Saturday and closed all Sunday, and that detection pairs match on their start hour but not their end hour. It should also check the lighting example from the comment, 1500 installed, open, Fh 1 and Det 1 giving 300, and the retail hour-8 Nveh case. It should confirm that O_Wecl_parking and O_Wvent_parking are written at the current step index.